The attachment-picking code and the attachments list builder carry leftover clutter. A throwaway `MediaFile` local holds the picker or camera result only to be copied straight into `file`. The stack built by `GetAttachmentsImages` is called `firstImageStack`, although it holds every attachment. Tidy both so the code reads for what it does. This is part of a wider naming and cleanup pass, with no change in behaviour.

Right now the method declares `MediaFile response` before branching on `type`. In the "Select a picture" branch it awaits `PickPhotoAsync(pickOptions)` into `response` and then assigns `file = response`. The "Take a picture" branch does the same with `TakePhotoAsync`. `response` is never read anywhere else, so I can await directly into `file` and delete the declaration. When neither branch runs, `file` keeps whatever it held before, exactly as it does now, because `response` never reached it on that path either. The existing `file == null` check after the branches still covers a cancelled pick or capture. The supported-check early returns and the options passed to each call stay the same.

In `GetAttachmentsImages`, the vertical stack gets a separator `LineView` plus one `GetAttachmentImage(attachment)` result for each item in `Attachments`. Calling it `firstImageStack` is misleading, so I'll rename it `attachmentsStack`. I'll also inline the temporary `stackLayout` local into the `Children.Add` call. Child order stays line then image for each attachment.

These are local names only, so no callers outside these methods are affected. The same pass renames vague locals in other pages (`tgLbl`, `brows`, `lblPriceChange`, and so on), each on its own terms. A test, if one is added, should check that the attachments stack still alternates separator and image in attachment order, and that a null pick result still takes the early-exit path.